The kit tests tag themselves with job numbers (J16, J18, J19, J20) in the file header and in comments beside each [Fact]. Those numbers only mean something to whoever keeps the job list. A reader of the test file can't tell from them what is covered. The header should say in words what the file tests, and the bare job tags on the tests should go.

The header comment today lists "jobs J16 (more apps), J18 (localized text), J19 (SoundKit), J20 (MessageKit)". Each test's [Fact] also carries a trailing job comment. The test names already say what each one checks, for example PlayClipTakesAFreeSourceOfItsChannelElseTheFirst or MessageKitPostsToTheLastAddedFirstUntilRemovedOrCleared. So the job tags add nothing for a reader and tie the file to an outside numbering. I could keep the numbers and add text next to them, but then there are two labels to keep in step. It is cleaner to let the header name the topics (more apps, localized text, SoundKit, MessageKit and their rules) and let the method names speak for each test.

The other test files change the same way for consistency: the menu, game-flow and room test files drop their J-number headers and tags. The game-flow file also has a free-standing comment that says "parts of J21", so it needs rewording rather than just deleting the tag. Where a job number remains inside a sentence, I reword the sentence; where it is a bare tag, I drop it.

Only comments change, so no test behaviour moves. The one thing to check is that every [Fact] and [Theory] attribute stays intact and the file still builds. A search for "J" followed by a number across the test files should come back empty afterwards.